On the ticket form, changing the "Ticket Finalised" date or ticking the "Ticket Finalised" checkbox does nothing. The "solved" date and checkbox already react to user edits. The finalised pair should behave the same way, so the finalised state is tracked like the solved state.

In the designer setup, dateTimePickerTicketFinalised and checkBoxTicketFinalised get a location, name, size and tab index, and the checkbox gets its text. Neither control is hooked to any event, so user edits to them never reach the form's logic. The form already has dateTimePickerTicketSolved_ValueChanged and checkBoxTicketSolved_CheckedChanged. Those handlers probably sync a picker with its checkbox and mark the ticket as changed.

I plan to subscribe the finalised picker's ValueChanged and the finalised checkbox's CheckedChanged to those same two handlers, rather than write new finalised-specific ones. That only holds if the handlers do not read the solved controls directly. I still need to check that: if they do, editing the finalised date would change solved state, and I would need to branch on sender or add separate handlers. No other file changes. A test should confirm that toggling the finalised checkbox and changing its date trigger the expected update, and that the solved controls stay untouched.